In PVP matches, this ruleset crashes when a player dies with no killer, for example a fall or an environmental kill. It also assumes exactly eight player slots. Deaths without a killer should count like any other death, and the ruleset should work for whatever number of players the game has.

In OnPlayerScored, the friendly-kill check reads killer.info.teamID before the later null check on killer. A death with no killer therefore throws a null reference instead of being recorded. The fix is to guard that comparison with null != killer. With that guard, a killerless death goes on to increment the target's deaths, and the existing null check still stops any kill credit. Friendly kills still return early and count nothing. Initialize has a related problem: it sizes playerStats at a hard-coded 8 and loops to 8 while indexing game.players[i]. With fewer than 8 entries in the list, that read goes out of range.

I'll size the array and bound the loop by game.players.Count. That keeps playerIndex lookups aligned with slots. Entries for null players stay null. The sibling ruleset gets the same sizing change, and its winner loops should run to playerStats.Length. Tests should cover a null-killer death incrementing deaths without throwing, and initialization with fewer than eight players.